After the emulator installer decides to wait for a native game, it never proceeds to install on its own. The 30-second backoff timer fires, but the installer stays stuck waiting, and a manual retry does nothing either. When a timer or manual retry comes in during this wait, the installer should go ahead with the install just as it does after a deferral, so users are not left stalled.

Right now ReactToStateAsync lumps WaitingForNativeGame in with None, Canceled, Idle, Installed and ShuttingDown and simply returns, as if it were terminal. The code that calls TransitionToWaitingForNativeGame then schedules a 30-second backoff timer. Its comment assumes something else will move the stage to Deferred, because only Deferred reacts to the timer. Nothing seems to do that move, so the timer bump reaches a branch that ignores it, and the installer hangs.

I could add a transition from WaitingForNativeGame to Deferred somewhere. It is simpler and more direct to have the Deferred case also match WaitingForNativeGame. That way both stages share the same rule: return unless timerRetryTriggered or manualRetryTriggered, then proceed. A spontaneous state change with no retry flag still returns early, so nothing starts early. I also take WaitingForNativeGame out of the terminal branch and fix the comment. Idle is dropped from that branch too. I still need to check how Idle is handled elsewhere, so that switch stays exhaustive. Tests should check three things: from WaitingForNativeGame a timer retry and a manual retry each go on to install, and with neither flag set it does nothing.